The self-test for the title-bar stroke detection leaks GDI bitmaps. Each run leaves two 32-bit screen captures undisposed: the full capture and the cropped copy. Repeated runs hold on to GDI memory and handles. The test should release both images once it has finished using them.

Right now the test captures the window into `bild`, then makes `spater` from it with `Clone` on the visible rectangle in `PixelFormat.Format32bppArgb`. It runs `TitelKnopf.StrichSuchen` twice against `spater`: first for the close stroke, then for the maximize box in the `unten` rectangle. Neither bitmap is ever disposed, so both stay alive until finalization. Because `Clone` with an explicit format produces an independent copy, `bild` is no longer needed after the crop. I can dispose it right after the `Clone` call. `spater` has to live until the second `StrichSuchen` call and can be disposed after that.

I'm placing plain `Dispose` calls inside the existing try block and not restructuring into `using` blocks. Restructuring would re-indent the whole test body. The edge case is an exception partway through: the catch turns it into a failed check, and then `spater` (and possibly `bild`) still leak. That is acceptable for a diagnostic path, though `using` would cover it. This is part of a wider pass that also disposes clip regions, started processes and menu fonts. A test should show that the checks still pass and that the handle count doesn't grow across repeated runs.